The LinkedIn OAuth client, like the Google one beside it, has accumulated noisy code. There are ternaries that return literal true/false, temporaries assigned and returned on the next line, and a redundant "as" cast ahead of an "is" pattern check. None of it changes behaviour, but it slows review and hides the few lines that matter. The goal is to tidy these members so they read plainly while keeping exactly the same behaviour, including the documented edge cases around empty codes, missing profiles and unparsable answers.

Several members in the LinkedIn client carry needless ceremony. IsAuthorizationResponse computes string.IsNullOrEmpty on the "code" value and then maps it through a ternary to false or true, which is just a negation. GetAccountInfo, CompanyPages and CompanyPageShareEnabled each store the result of a Get call in a local and return it on the next line. The avatar method does `(this.GetAccountInfo() as LinkedInPeopleModel) is LinkedInPeopleModel account`. The `is` pattern already performs the type test and yields false for null, so the `as` adds nothing. The Google client has the same patterns, plus a `new bool?(true)` and an extra parenthesised `new Uri(url)`, so I'm cleaning both together for consistency.

I'm collapsing these in place rather than restructuring anything. Returning the expression directly, negating IsNullOrEmpty, and using a bare `is` pattern are equivalent rewrites. Any larger refactor, such as pulling the avatar logic into a shared base, would risk touching behaviour the comments deliberately describe. I leave the comments as they are. An empty or missing code still reports no authorization response. A missing or unparsable share-enabled answer still falls back to false via GetValueOrDefault. The avatar path only downloads when the account is a LinkedInPeopleModel. I don't touch what it does otherwise.

Since nothing is meant to change, tests should pin the existing contracts. IsAuthorizationResponse should return false for a missing "code", false for an empty one, and true for a non-empty one. CompanyPageShareEnabled should return false when the response is null. The avatar call should download pictureUrl when the profile comes back as LinkedInPeopleModel.